The public S-curve calculation is taking on work that belongs only to a top-level request. The per-package summary loop calls that same entry point for every scope, so it would repeat that work and might recurse. Per-package planned percent, actual percent and ahead/delay days should keep their current values without it.

For each scope, this loop calls calculator.Calculate with the snapshot, the scope, the status date, weekly frequency, both anchor days, null and true. It then copies CurrentPlannedPercentAtStatus, CurrentActualPercentAtStatus (with null read as 0, so a package without actuals reads as not started) and CurrentAheadDelayDays onto the scope. Other files are changing Calculate so it does more than the raw curve math, probably producing per-scope breakdowns or other top-level post-processing. Calling it from inside a per-scope loop would then redo that for every package, or possibly loop back into this service.

I will split the core computation out into CalculateInternal with the same parameters and call that here. The arguments and the way the three result fields are mapped stay as they are. Changing the loop to depend on the new top-level behaviour would couple it to work it does not need. A test should check that the per-scope planned percent, actual percent (including 0 when there is no actual data) and ahead/delay days match the values produced before the refactor.